The helper library's form-encoded requests and the QR-code link building still depend on System.Web just to URL-encode values. We want to drop that dependency so the code builds and runs without System.Web, without changing what the server receives or stores.

When encode is "utf8", BuildQuery currently appends each value through System.Web.HttpUtility.UrlEncode with an explicit UTF-8 encoding. The doc comment above it names HttpUtility. The form UI imports System.Web only to encode the QR key and time. System.Net.WebUtility.UrlEncode always encodes as UTF-8 and also writes spaces as "+", so it is a direct replacement for this branch. I prefer it to building my own encoder. The gb2312 branch needs a non-UTF-8 encoding, so I leave it alone for now. It still needs a look to see whether it keeps that branch tied to System.Web. Names stay unencoded, and empty values are still skipped.

I need to watch one difference. WebUtility emits uppercase hex escapes where HttpUtility emits lowercase. The server should decode either form, but a test should prove it. The test should post a value mixing Chinese characters, a space, "&" and "+" through PostXForm, read it back with Get, and compare it exactly. It should also send an empty field to check that it is still skipped. I also update the doc comment to name WebUtility.